The argument position reported for a token is wrong when that token sits alone inside a parameter wrapper. Such a token always gets position 0, even in the second or third argument of a function. It should get the wrapper's real position among the parameters.

Right now, when the token's parent is a ParameterGFH wrapper with exactly one sub-token (along with whatever earlier conditions that branch checks), the code steps up a level. It sets parent to the wrapper's parent and current to the wrapper, then returns 0 without looking at where the wrapper sits. The comment there even says the result is always 0, whatever the wrapper's position. That is the bug. Every single-token argument reads as the first one. The else branch already does the right thing: it filters the parent's SubTokens down to ParameterGFH siblings and returns the index of current.

I could copy that lookup into the first branch, but it is simpler to have both branches only choose parent and current, then run one shared lookup after the if/else. In the wrapper case current is itself a ParameterGFH, so it is always found. A non-parameter token in the other case still gets -1, as before. A test should take a function whose arguments are each a single token and check that they report 0, 1 and 2 in order. It should also check that a multi-token argument keeps its index and that a non-parameter token still gets -1.